Editing a product category without uploading a new image fails validation today. The category update request insists on a file even though the update keeps the existing image when no file is given. Editing a name or flag should not force a re-upload.

UpdateCategoriesRequest marks FormFile with [Required], but the service's Update keeps the old image whenever no file URL is passed. So a request with only a new name, parent, status or homepage flag is rejected by model validation before it ever reaches Update. The attribute contradicts what the service actually does. The fix is to make the file optional: drop [Required] and rewrite the summary comment to say so. I keep the [Display] name. I would rather not add a conditional validator or make the controller skip validation, because the service already handles the missing file correctly.

In the category test, I build the edit request without a file and run it through Validator.TryValidateObject with validateAllProperties set to true. That pins down that the request passes validation. The test then calls Update with a null URL and checks that the seo alias is regenerated, the image "/uploads/c.jpg" is kept, and the home flag is cleared. The test file needs a using for System.ComponentModel.DataAnnotations.